The calculation code that fills a prism's end-member data uses bare numbers (0 to 5) as slot indices. This assumes a layout that lives in the prism classes, and nothing ties the two together. A reader has to rely on a comment to know that slot 4 is MgCr2O4 or that slots 2 and 3 mean different things for SP and Ti prisms. If the layout ever shifts, these call sites would silently write to the wrong slot. The slots should be addressed by the end-member they hold, so the intent is clear and the code stays consistent with the prism classes.

Right now, when the prism data is built, each normalized end-member value from MIEMBROS (divided by total) goes into first_PrismData at a hard-coded index. Slots 0, 1, 4 and 5 take MgAl2O4, FeAl2O4, MgCr2O4 and FeCr2O4. Slots 2 and 3 take MgFe2O4 and FeFe2O4 when criteria1 (SP) holds, and TiMg2O4 and TiFe2O4 otherwise. The only link between these numbers and the prism's own layout is the comment above them. I am also reworking the prism classes to size their arrays from m_cant and to name their entries through the end-member constants, so apart from the blank m_names[2] and m_names[3] entries in initNames, this call site is the remaining place that depends on the raw numbers.

I'll replace each literal with the named constant for that end-member. The shared Al and Cr slots use Prism_End_Members.MGAL2O4, FEAL2O4, MGCR2O4 and FECR2O4. The SP branch uses Sp_Prism_End_Members.MGFE2O4 and FEFE2O4, and the Ti branch uses Ti_Prism_End_Members.TIMG2O4 and TIFE2O4. Using the subclass constants in each branch makes it plain that slots 2 and 3 depend on the prism type. A neutral name shared by both would hide that. Since FEFE2O4 and TIFE2O4 are both 3, and I expect the others to match the old numbers too, nothing moves. I should still confirm the base-class constants equal 0, 1, 4 and 5 before I rely on that.

Behaviour should stay exactly the same, so no new edge cases arise. A test should fill first_PrismData for both an SP and a Ti case and check that each getValue/getName pair returns the expected fraction and name. That pins the link between the constants and m_names. It is probably also worth a quick search for other numeric setValue or getValue calls on prism data elsewhere.